There is no direct way to build a new `Value` from an existing `Value`. Callers have to unpack the type and payload and rebuild it by hand. I want a constructor that takes another `Value` and carries over its type and contents. Collection contents should be shared rather than cloned, so the copy is cheap.

Today `Value` stores its kind in `_type` and its payload in `_value`. The only ways to get a second instance are rebuilding one from those pieces or going through the duplication machinery under `TcHmiSrv.Core.Duplication`, which probably clones deeply. I want the lighter option. I'll add a constructor that rejects a null argument via `ThrowIfNull` and then chains to the existing constructor that takes a type and a raw payload. That constructor's exact signature and any checks it runs still need a look. I'm choosing a shallow copy on purpose, because deep copying already has its own path. The doc comment must state plainly that map, struct or array payloads are shared.

`ThrowIfNull` lives in the functions namespace, which is moving to a top-level `Internals`. So this file's `using` directives for conversions and functions have to change, along with the others that import those namespaces. Tests should check three things:
- A copy reports the same type and compares equal.
- Changing a shared collection through one instance shows up in the other.
- Passing null throws.